The test fixture for the rock ore mod repeats its list of materials in several places. The setup registers prefabs from one list of names, the reset routine has three separate arrays of enabled, chance and max-amount entries, and individual tests build their own name-to-entry lists, in their own orders. Adding or renaming a material means editing every copy, and a mismatch between a prefab name and its config entries would go unnoticed. I want a single description of the seven materials that the setup, the reset and the tests all draw from, and the tests should still check the same behaviour.

Right now the fixture's setup adds a GameObject to ObjectDB.instance.m_items for each name in a string array of seven prefabs. Reset then walks three separate arrays. It sets the DropEnabled entries to true, the Chance entries to 100 and the MaxAmount entries to 1. Each array is written out by hand, in copper, iron, tin, coal, flint, silver, obsidian order. The test that walks the drop-one-type priority builds its own pair of arrays and zips them, ordered silver, obsidian, iron, copper, tin, flint, coal. Another test builds a tuple list sorted alphabetically by name. So the same seven-way mapping lives in several places, and nothing ties a name to its entries except the order of the lines.

The fix is to define the mapping once, as a static collection on the World fixture. Each element is a named tuple of the prefab name and its three ConfigEntry objects. I make it a getter-backed property rather than a field. The Mod config entries are probably bound only when the plugin loads, so a static initializer could run before that and capture nulls. A getter reads them fresh every time. That needs the BepInEx.Configuration import for the ConfigEntry<bool> and ConfigEntry<uint> types.

Order matters. The drop-one-type test depends on the order ProcessRock picks materials in, so the shared list uses silver, obsidian, iron, copper, tin, flint, coal, and I document that ordering on it. The alphabetical test only compares joined strings of the remaining materials against Everything. Those strings are built from Everything, not from the list, so changing that test's iteration order to ProcessRock's doesn't change what it asserts. At the end it still sets every chance to 0 and expects an empty result over 200 strikes. Setup can register prefabs from the same list, because registration order shouldn't matter to lookups.

Reset collapses into one loop that sets enabled, chance and max amount on each element. The dropOneType, dropFromTerrain and dropEverywhere resets and the scene and player clearing stay as they are. The two tests switch to World.Materials and use .Name, .Enabled and .Chance. The existing assertions are the check: the priority walk should still see each material in turn as higher ones are disabled, and the per-material disable and zero-chance test should still pass for every entry.